The drag-to-reorder panel, a generic control over control and item types, refers to its 2D point type and to its base class by short, unclear names that say nothing about what they are. The same point type is used this way across many controls, which makes the layout and drag code hard to read and review. The point type and the base class should be referred to by descriptive, fully qualified names, consistent with the rest of the project. The drag, drop-index and drop-line behaviour must stay exactly the same.

DAA<TControl, TItem> keeps a stack of item controls in itemStack and tracks the pointer in a mouseLocation field of type Vxq4.vxqL. MoveDraggedControl reads mouseEvent.Location into a Vxq4.vxqL and passes it to GetDropIndex. GetDropIndex asks FindControlAt for the control under the pointer, then uses IsBelowCenter to choose targetIndex or targetIndex - 1. IsBelowCenter takes the child's Center and adds the stack's own Y offset before comparing. The drop-line drawing declares lineStart and lineEnd as Vxq4.vxqL and picks the target's top or bottom edge through the same IsBelowCenter check. The class derives from Tto.ftY. None of these names says what the type is.

The need is naming, not logic. The point type is being moved to Geometry.Vector2D and the base to Tto.JnPProvider across the project, and this panel must follow or it stops compiling. I write global::Geometry.Vector2D rather than a plain Geometry.Vector2D. The other files use the same form, and it probably avoids clashes with any Geometry type or namespace that could resolve first from inside yAq. A using alias would be shorter, but it would differ from how the other controls spell the type.

Every declaration has to change together: the field, the local in MoveDraggedControl, the parameters of FindControlAt, GetDropIndex and IsBelowCenter, the center local, and lineStart and lineEnd. Otherwise mouseEvent.Location and the value returned by ms8t().Center will not assign without a conversion. I need to check that QvZ.Sv4.Location and the Center property now return the new type, and that whatever Tto.ftY provided is still available under the new base name, including the overrides that call base.QCMc. Other files also move size, rectangle, event-args and label types at the same time, so the whole set has to build together.

A test should show that behaviour is unchanged. Dragging over a target below its center gives targetIndex, and above it gives targetIndex - 1. Leaving the drop index equal to the current one moves nothing. The drop line lands on the same edge that GetDropIndex would choose for the same pointer position, and the stack-offset adjustment in IsBelowCenter still applies.